When a multi-page image is imported, the DPI check against the template runs once for each page, but every pass reads the same page's resolution. A page with a different DPI goes undetected. Each page's own resolution should be checked so mismatched pages are caught.

Inside the loop from 1 to page_count, I read import.Resolution.Dimensions.Width and Height, round them to whole numbers, and compare them with the template values. Nothing in this loop ever sets import.Page, so every pass reads the resolution of whatever page the import object is already on. A file whose first page is 300 dpi and whose third page is 200 dpi therefore passes. The fix is to set import.Page to i at the top of each pass, so the resolution read afterward belongs to that page. The existing comment describes the old behaviour, so it needs rewording. Setting Resolution.Units to inch once before the loop probably still holds after changing pages, but I should confirm that switching pages does not reset the units.

The form's own loop over pageNumber has the same missing page assignment on importedImage, so it needs the same fix. Code after the loop may assume the import is still on its original page. It will now be left on the last page, so any such code needs a look. I'll leave the rounding as it is. A test should use a multi-page image where one page after the first has a different DPI and check that the mismatch is reported. A second case should confirm that a page with a value like 299.7 still matches a template value of 300.